In the resource loader's spawn path, the local that holds the result of Resources.Load is misspelled as aOjb, which makes the code harder to read and search. Rename it to match the project's naming convention, with no change in behaviour.

When the enemy pool has no prefab for strPath, the method calls Resources.Load and keeps the result in a local named aOjb. It then finds a "Spawn" object to use as the parent and casts the result to GameObject as aPrefab. If that cast yields null, the path is logged and null is returned. The name aOjb is a typo for aObj. It breaks the a-prefix-plus-type convention used around it, such as aSpawn and aPrefab, and it trips up anyone grepping for the loaded object. I am renaming it in both places it appears, the declaration and the cast. Nothing else in this method changes.

This is one part of a broader naming cleanup in other classes. Those classes get clearer local names and simpler redundant temporaries, also without changing behaviour. The variable is local, so no callers are affected. A test is not really needed beyond confirming that the project still compiles and that the spawn and null-return paths work as before.